In the meter panel, switching the connection type from BLE to cable while a BLE device scan is still running can leave BLE devices listed once the scan finishes. The port list must reflect only the connection type chosen last; a stale scan must not overwrite it.

Today cb_Conway_select_Event is async void. In the BLE branch it awaits MainForm.getBLE_Device() and then rebuilds cb_comport from List_BP. If the user picks cable during the scan, a second run starts and fills cb_comport with the cable ports. When the first scan returns later, it goes on and overwrites the list with BLE devices. The doc comment already admits that both runs rebuild cb_comport. I'll number each run with a counter field. After the await, a run that is no longer the newest returns at once, and it disposes the Graphics it created. I could cancel the scan itself, but that would reach into MainForm, and a counter covers every ordering. While I'm in here, the connect event can fire twice when setting SelectedValue changes the selection, so I'll skip the explicit raise in that case.

For the test, I'll hold the MainForm.BLE_win lock so the scan blocks. Under the lock I open the panel and switch to cable, then let the UI run. The comport table must end up empty.